The examples program only demonstrates archiving a folder with a password. Nothing shows how to talk to the central server over WCF: signing in, calling a typed operation and reading the reply. A new user has no runnable starting point for this. Add a `wcf PORT` mode that runs end to end against a local server. Update the usage message to list the new mode.

Today `Program` switches on the first argument and knows only `common FOLDER PASSWORD`. Anything else prints the usage text and returns 2. I want a second case, `wcf`, that needs no external server. `CenterServer.CenterServer.Open(address, out server)` already gives me a `ServiceHost` and a handle I can script with `SetReply`. So the example can build an address on 127.0.0.1 from the port argument, open the host, and create a `WCFBaseClient` on that address. It then signs in with `Login`, printing the returned `TokenID`, and calls `GetModuleByName` through `WCFCustomMethod`. I chose `GetModuleByName` with a canned `Model.Module` because it is a plain typed `Custom` call. I print the result with `Utils.Json.ObjToJsonString` so the whole round trip is visible. Using the parameterless client constructor would pull the address from appSettings "CenterServer", which the demo cannot count on, so I pass the address explicitly.

Both host and client go in `using` blocks so the port is released and the factory aborted, even if a call throws. Like the `common` branch, this one assumes `args[1]` exists; I leave that as it is. The usage string needs the new form added. Checking error codes and the payload on the wire belongs in the xunit tests, not this demo.